When a member save finishes after the user has already clicked a different member in the list, that new selection is silently dropped. The selection should only be cleared if it is still the member that was saved, so users keep working on whatever they picked meanwhile.

After the awaited update returns an updatedMember, the code writes _selectedMember = null straight to the field and raises OnPropertyChanged(nameof(SelectedMember)). It bypasses the setter on purpose, so that replacing the list item does not start another save or unhook cycle. It then looks up savedMember, captured before the await, with _members.IndexOf. The trouble is that the clearing happens no matter what the user did during the await. If they selected someone else in the meantime, that choice is wiped. I'll guard the clearing with a check that _selectedMember is still savedMember. A newer selection is then left alone and still isn't touched through the setter. The index lookup stays on savedMember, so the replacement works either way.

While I'm in this file, the using static for AppSettingViewModel no longer seems needed, so I'll drop it. I still need to confirm it builds without it. A test should save member A, switch the selection to B before the update completes, and check that B is still selected while A's list entry has been replaced. The unchanged case also needs a test: when the selection is still A, it gets cleared.